A user without the ArkatModosithat permission cannot save a web store customer whose price category is already above zero, even without touching it: the save is refused with the "no permission" message. Only raising the category above what the customer already has should need the permission, so ordinary edits to such customers go through.

Both save paths here refuse the save when newPartner.Arkategoria is greater than 0 and the current user lacks ArkatModosithat. The check runs before any store call. The partner form now loads the price list before filling in the partner's data and selects the stored category by index, so an existing customer's category carries through into newPartner. With the zero threshold, any customer already in a paid category is then blocked for these users. The real rule is about raising the category, so I compare against _webaruhazPartner.Arkategoria, the customer being edited, in both paths. An equal or lower category passes, and only a strictly higher one is refused. I keep the check before the store calls so a refusal still writes nothing.

I still need to confirm that _webaruhazPartner is always set when these paths run, or the comparison throws. A test should show three things: an unprivileged user saves an unchanged category above zero; raising it is refused with the same message and nothing is written; a privileged user can set any category.